The application language object cannot take part in display compilation the way other display parts do, so the compiler cannot treat its texts and offset through the common compile contract. It should be compilable, and the project must keep building without name clashes.

Today ApplicationLanguage implements only IApplicationLanguage. Code that walks display parts through the ICompile contract, which probably comes from JALBERIO.Common.Displays.Compilers since that namespace is already imported, has to skip it or special-case it. I make the class implement ICompile as well. Then it can be passed wherever compilable parts are expected. I still need to check which members ICompile requires and add them in a way that fits the existing user text, system text and offset handling.

Implementing the interface probably makes a simple type name ambiguous between the compiler namespaces and JALBERIO.Utilities.Collections.Generics. I move that using inside the namespace block so it takes precedence, the same as in DisplayApplication. This avoids renaming types or fully qualifying every use. A test should confirm that an ApplicationLanguage instance is an ICompile and that compiling it leaves the language data unchanged.